The vector component members are named with unreadable identifiers like dje_zTB2J43P4_ejd throughout the geometry code, including the box-vertex grid calculation. They should read as plain X, Y and Z so the math is easy to follow and check. Behaviour must stay the same.

In BoxVertices the cell bounds are built from origin.dje_zTB2J43P4_ejd and origin.dje_z2TBKPFUF_ejd plus pitch times column or row, minus halfSize. The layer z comes from origin.dje_zTFK5YCCZ_ejd. How they are used makes their meaning clear. The first feeds minX, the second feeds minY, and the third feeds z. On Vector2 only the first two appear. So they are the X, Y and Z components, and the unclear names only hide that. I am renaming the members themselves rather than adding X/Y/Z wrappers next to the old names. Two names for one field would keep the confusion alive.

This is a pure rename, so every reader and writer of these members has to move together. That includes the orientation optimizer, the infill support generator, grid indexing, slice-curve joining, OBJ export, sprue building and probably more places. The vector type definitions probably need the same rename. Nothing else should change. A test should pin down the existing arithmetic. Origin X 0, pitch 10, column 2 and size 4 should still give minX 18 and maxX 22. z 5, size 4 and gap 1 should still give lowerZ 0 and upperZ 10.